Several methods in the item dialog use local variable names that say nothing about what they hold. Examples are a "flag" holding the validation result in ValidateEdvNo, and "num" and "num2" standing for an image index, a tab position, a column width and an article-presence marker. Anyone reading or changing these methods has to trace each value back to see what it means. Give these locals names that state their purpose. Behaviour, messages, image indices, tab swapping and layout widths must stay exactly as they are.

The dialog has a handful of small methods that work correctly but read badly. ValidateEdvNo sets a boolean called flag to true. It sets it to false when the item number contains invalid characters or is empty. It also sets it to false when the HN_Item reports the number as a duplicate. At the end it returns flag. UpdateFaAddArticleBtnStatus computes num as 0 or 1 from bindingSourceAddArticles.Count and passes num != 0 on to SwitchButtonEnableDisable. SwapTabPages pairs a well-named index with num2. SwitchButtonEnableDisable parses the button's Tag into num, then uses num or num + 1 as the ImageIndex. tableLayoutPanelOptions_Resize stores the larger of val and 0x40 in num2 and assigns it to column 3's width.

None of this is a defect. The cost is that each reader has to work out what num or flag means in that spot. That gets worse here because the same generic name means different things in different methods.

My plan is to rename only, one local at a time, using names drawn from how each value is used. The validation result becomes isValid. The article marker becomes hasArticles. The second tab position becomes index2, to match the existing index next to it. The parsed tag becomes enabledImageIndex, because the enabled state uses that value directly and the disabled state uses the next index. The clamped width becomes column3Width.

I could go further. For example, I could turn the 0/1 integer in UpdateFaAddArticleBtnStatus into a plain bool, or swap the ternary clamp for Math.Max. Both would be neater. But they change the shape of the code, and this pass is meant to carry no behavioural risk, so I keep the int and the != 0 test as they are. That leaves hasArticles a slightly odd name for an int. It still says what the value means, which is the point. I also leave val and t alone. t is the HN_Translation and is clear enough in context, and val is short-lived.

The edge cases are about keeping things identical. The disposal of t, the GC.KeepAlive calls, the MessageBox texts and translation ids 44, 38 and 39 all stay untouched. So do the else-if ordering in validation, the 0x40 minimum and the 300-pixel offset. The parse of button.Tag still throws for a tag that is not numeric, just as before. Each new name has to be unique within its method; I check that index2 and column3Width don't shadow a field or another local. Since the locals are method-scoped, nothing outside these methods refers to them, and nothing elsewhere should need to change.

There is little to test that is new, but the existing behaviour is worth pinning down. ValidateEdvNo returns true for folders and for well-formed unique numbers, and false for empty, invalid-character or duplicate numbers. SwitchButtonEnableDisable sets ImageIndex to the tag value when enabled and to tag+1 when disabled. The additional-article button shows enabled only with a non-empty list. SwapTabPages exchanges the two pages' positions. The resize handler gives column 3 a width of width−300, floored at 64. A build and a quick pass over these paths should confirm nothing shifted.